In the seat-drawing code, the local variable that holds the second sub-seat's column name is called `subSeatColBox`, which sits poorly beside its sibling `subSeatCo1` and hides its role. It should be renamed to match the "second label" it holds so the code reads clearly, with no change in behaviour.

When a seat is drawn, the code first adds its own column-name geometry. It then declares two strings for sub-seat labels. The second one, `subSeatColBox`, receives `subSeatMapInfos2.ColName` when a matching second seat is found. That name is passed to `SeatMapUserControl.GetGeometry`, and the cloned geometry is shifted by a `TranslateTransform(96, 0)` and frozen. The comment describes this as the second label, found by position, but "Box" says nothing about that and breaks the numbering pattern the first variable suggests. Renaming it to `subSeatCol2` ties it to `subSeatMapInfos2` and to the comment.

I am only renaming. The misspelled `subSeatCo1` could be fixed too, but I am leaving it so this stays a single, clearly scoped edit. The variable is local, so I need to update only its declaration, the assignment, and the `GetGeometry` call inside this method. Nothing outside the method refers to it. Rendering must stay identical: same geometry, same offset, same brush. A test, if there is one, only needs to confirm the seat map still draws both labels as before.